When a new sync card connection succeeds, the stream handed to the connection is still disposed when the setup block ends, even though the code clears its local reference to prevent that. The connection is left holding a dead stream. The stream should be disposed only on early returns or failures, and stay open once the connection owns it.

The connection setup wraps the stream in `using (tempStream = OpenNewSyncCardConnection(context))` and relies on setting `tempStream = null` after `ResolveStream` to skip disposal. That does not work in C#. A using statement evaluates its resource expression once and disposes that captured value at the end. Reassigning the variable has no effect on it. So the stream that `finalSyncCardConnection` now owns is always disposed, and the connection probably fails on its first read or write. Dropping disposal altogether would fix the success path but leak the stream on every early return.

I'll replace the using with an explicit try/finally. The finally checks `tempStream` at exit time and disposes it only if it is not null. That keeps the intended hand-off: early returns and exceptions still dispose the stream. A null result from `OpenNewSyncCardConnection` is handled by the same null check. The two comments that mention the using block need to say finally instead. A test should check both outcomes: after a successful connection the stream is still usable, and on an early-return path it is disposed.